The managed proxies for native handles (media catalog server, media catalog client, engine diagnostics server) leak native references. A proxy that is garbage-collected without Dispose keeps its per-handle count and its native reference. When a new proxy is then made for the same handle and disposed, the native object is still held and its stub is never released. Every proxy should give back the native reference it took, whether it is disposed or collected, so that native objects go away once all users are done.

Today the media catalog server proxy's Dispose(bool) only acts when disposing is true and mObjectReferenceCount is zero. The finalizer path does nothing, so a collected proxy never decrements mReferenceCounts[mHandle] and never calls remove_ref. Even on the explicit path, remove_ref runs only once, when the per-handle count reaches zero. Each constructor, though, takes its own add_ref. Suppose one proxy is collected and a replacement is created for the same handle. The count goes to 2, disposing the replacement drops it to 1, and no remove_ref happens at all. Two native references leak.

My fix pairs each add_ref with exactly one remove_ref per proxy. The condition becomes "not disposing, or user count zero", guarded by mDisposed. Inside it, the per-handle count is decremented, the entries in mProxies and mReferenceCounts are dropped when that count hits zero, and remove_ref is called unconditionally, outside that inner block. I prefer this over keeping a single remove_ref per handle and trying to fold extra refs into the count, because it matches the constructor one to one. The per-handle dictionaries then only track map bookkeeping. The finalizer still asserts when a Dispose was missed, but it now cleans up instead of leaking. The comments on the dictionary and the example need rewording to match.

Edge cases come from the shared maps. A finalizer may run after a replacement proxy was already registered for the same handle. It decrements the count and removes its own native reference but not the entries, so the replacement's entries stay until it goes too. mDisposed still prevents a double decrement or a double remove_ref. The client and diagnostics proxies share this shape and need the same change. A test should create a proxy, drop it undisposed, force GC and finalizers, and build a new proxy for the handle. It should then drop the handle's own ref, dispose the new proxy, and check that the stub map no longer holds the object.